When a player leaves a match for the menus, goes back into it, and then returns to the lobby, the same match is reported as ended more than once. Each match should end exactly once. When the game reaches the lobby, the match should still be sealed and its recording stopped. Otherwise duplicate end events and a missing seal corrupt downstream match facts.

Today the phase-change end path ends any current match whatever its lifecycle state, including Pending or Ending. When it ends one, it only fills in EndedTime and leaves the state alone. So after an InMatch→InMenus transition ends the match, a later InMatch→InLobby finds the same match still current and ends it again, publishing a second MatchEnded. The timers also keep running, so a timeout can probably touch the match after it has ended.

My fix is to make ending a state change. The first end marks the match Ending, disposes the debounce timer, and disposes and clears the timeout timer. The main end path then treats an Ending match like no match at all. I can't just skip Ending matches, though. The lobby return (stopRecording) is what seals the match and stops its recording. So when stopRecording is set and the current match is already Ending, I call EmitEndOfMatchIntentsAsync for that match, using EarlyExitFinalizationWindow, and return without publishing MatchEnded again. Emitting the intents outside the lock matches how the async work has to run. The snapshot is taken under _stateLock first. A test should start a match, publish InMatch→InMenus, InMenus→InMatch and InMatch→InLobby, then assert one MatchEnded and exactly one SealMatchFacts for that match id.